The integration tests each carry their own copy of the same helpers. There is the authenticator-code calculation, the free-port lookup, and the code that launches the mail sink stub as a child process and reads what it received. The account and admin-user tests each have their own mail sink class and their own code generator, and they differ in small ways. Any fix has to be made in several places, and the copies can drift apart. I want one shared implementation of each helper that all test classes use, with the tests behaving exactly as they do now.

Right now AccountJobTests computes the RFC 6238 code in a private Totp(base32Key, time). It expands every base32 character into a five-bit string, cuts that into bytes, runs HMACSHA1 over the 30-second counter and formats six digits. The class also has a private FreePort that binds a TcpListener to port 0 on loopback. Its nested public MailSink starts the stub with dotnet, polls the SMTP port for up to 30 seconds, and then scans its temp folder for .eml files. AdminUserJobTests holds a second private MailSink with a WaitForAsync(count) method, uses a different temp-folder prefix, and has its own AuthenticatorCode(key). That generator is written with a rolling bit buffer, trims '=' padding and always uses the current time. EmailTests builds the MailSink.dll path and the process start itself a third time. So the same steps are spread over several files, each written a little differently.

The plan is to pull these into one place. A static StandIn class gets FreePort, Start(name, waitFor, arguments) and Stop. Start resolves stubs/<name>/<name>.dll from the test output directory, always adds the Warning log level, appends the caller's arguments and waits on every port in waitFor. A top-level public MailSink builds on StandIn and offers both ReceivedAsync(to, timeout) and WaitForAsync(count), so the account and admin tests can share it. The code generator moves onto ProgramHost as AuthenticatorCode(key, time), since every class that signs in already works with that host. I considered letting one test class expose its helpers to the others, but that couples unrelated fixtures. A generic base class would not work either, because EmailTests is not a class fixture at all and only needs the process launcher.

Merging the two code generators needs care. AccountJobTests has to pass a time, because it checks that a code 30 seconds ahead is accepted. The shared method therefore takes the time, and the admin test passes DateTimeOffset.UtcNow explicitly. The Totp version would break on a padded key, since IndexOf('=') returns -1 and the bit expansion goes wrong. I want the shared version to trim padding and ignore case, as the admin variant does. It also has to drop any leftover bits below eight, so both current callers keep getting the same codes.

For the mail sink, the fixture type changes from AccountJobTests.MailSink to the top-level MailSink in both the primary constructor and IClassFixture. It has to stay public for xUnit. Each class still gets its own fixture instance, and so its own process and temp folder. This matters for WaitForAsync, which counts every .eml in the folder: two classes sharing one sink would break it. The temp prefix becomes "norvavel-mail-" for both users, which is only cosmetic. Dispose goes through StandIn.Stop and then deletes the folder as before.

The other changes follow from this. The Provider back channel in AccountJobTests takes its port from StandIn.FreePort. The usings for System.Buffers.Binary, System.Diagnostics and System.Net.Sockets go away. System.Security.Cryptography stays, probably for the token signing. AdminUserJobTests loses its own MailSink and generator, and probably switches its fixture declaration to the shared sink. EmailTests calls StandIn for its ports and should launch through StandIn.Start with its HTTPS and certificate arguments, waiting on its SMTP port and possibly its HTTP ports. I still need to check how its Dispose stops the process.

The existing tests are the main check. The authenticator sign-in in AccountJobTests and the admin MFA sign-in must still land on /Logout and /Reports. The invitation and password-reset mail must still arrive. A small unit test that pins ProgramHost.AuthenticatorCode to a published RFC 6238 SHA-1 test vector would be worthwhile, now that it is the only implementation.